The time schedule screen for a building site has no reliable way to show and record how each construction phase is going. When someone opens a site's schedule, they should see every active phase in its defined order, and each phase should start as "not applicable" until a status is set. Changing phase statuses and the site's overall progress percentage, then saving, should hold when the schedule is reopened. A missing site or incomplete data should be refused with a clear message, not fail quietly.

A TimeScheduler has a BuildingSite whose Id and Progress I can set, plus a list of Phases, and each phase has a Status whose Id maps to PhaseStatus.StatusEnum. The existing catalogue tests already cover phases being created through SetPhase and the four status descriptions. What I need is a Load that fills Phases for the site and a SavePhasesAndProgress that writes back each phase's status and the site's Progress. Both return a result that has a StatusCode and a StatusDescription, the same way SetPhase does.

Every active phase applies to every site, so Load has to return all of them sorted by Order. A phase with no stored status for the site should come back as NA. I think that is better than leaving Status empty, because the screen can then bind to it without null checks. One edge case is that other tests in the class also create phases and they end up on the same site. The test therefore removes everything except its own two phases before it checks descriptions. On the guard side, Load with no site Id must answer "Nessun cantiere associato". A save with a site set but an empty phase list must answer "Dati non validi". It must not report success after writing only the progress.

The test needs to pin down several things. The two phases must come back as "Muri" and "Tetto" in that order, both starting at NA. After setting the statuses to LavoroEseguito and LavoroInCorso and the progress to 62.5, a fresh TimeScheduler loaded for the same site must return status ids 1 and 2 and a progress of 62.5. That checks the decimal progress round-trips without being truncated. The test also checks the two guard messages. Any storage changes for per-site phase status probably need a look too.